Entities that belong to a dossier, such as dossier documents and rubrics, carry only the raw `IsnDossier` key, and document child records carry only raw document keys. Callers cannot move from a record to its parent, or from a dossier to its contents, without manual lookups. Model these relationships so they can be navigated directly.

Today `DosDoc` exposes `IsnDossier`, `Weight` and `IsnDoc` as plain nullable longs. The same holds for the document-side children: `DocExe`, `DocWho`, `RefSend` and the others hold a document key but no reference. EF therefore has no relationship to follow. I want a `Dossier` navigation on `DosDoc`, tied to the existing `IsnDossier` with `[ForeignKey]`. Using the existing column means no new shadow key appears. On the interface it should surface as `IDossier`, implemented explicitly so the concrete property stays typed as `Dossier` for EF. The setter casts to `Dossier`, so it only accepts that concrete type. `DosRubric` gets the same treatment. `Dossier` gets `DosDocs` and `DosRubrics` lists marked `[InverseProperty("Dossier")]`, so EF pairs them with these references and does not infer a second relationship.

`IsnDossier` is nullable, so the relationship should come out optional. A null dossier key must stay valid. I still need to check the mapping for `IsnDoc` on `DosDoc`. I am leaving that as a plain value for now, although its target is probably `DocRc`, the entity that `DocExe`, `DocWho`, `DocSign` and `Acquaintance` reach through their own `IsnDoc`. A test should load a dossier with its docs and rubrics and assert that both directions resolve. It should also confirm that the model builds without extra foreign-key columns.